AI cars never notice another car ahead in their lane. The check for a car in front always reports nothing, so a car drives straight into one that is standing or slower. Lane changes are not evaluated in the per-frame update either. Cars should stop at a sensible gap behind a standing car and move off again when it leaves, and they should consider changing lanes while driving.

The forward-car detection method currently sets hitDistance to float.MaxValue and target to null, then returns false. Anything that depends on it, such as speed control or lane-change logic, therefore never sees an obstacle. I want it to look through aiList and skip cars that are inactive or whose IsEnabled is false. For each remaining car I take its non-wheel colliders and project the four x/z corners of each collider's bounds into my local space with InverseTransformPoint. From those I grow a Region. I then test it against a detection strip built from this car, `new Region(this)`. I compare against the strip and not with a physics raycast so it also works with mesh colliders and across lanes. The nearest intersecting car wins. Its distance is the near edge of its area minus the strip's front edge, read from RightBottom.y, which I am treating as the edge on the front side. I need to confirm that orientation in Region. WheelColliders are excluded because their bounds are not the body. The self case probably needs a look, since aiList likely includes this car. Whether the strip already excludes my own body depends on how Region(this) is built.

In the update, after SetSpeed and SetSteering, I also call TryChangeLane, storing its result in LC_reason, and then GiveUpChangeLane. Tests should pin down three things. A car must stop within about stopDistance behind a standing car and pass a parked car in the adjacent lane without braking. It must move off when the leader leaves, and LC_reason should report the expected reasons.